The purchase/sales history window has three user-visible problems. The ellipsis buttons beside the contractor and product editors do nothing when clicked, so the contractor or material picker never opens. Opening the history for a product, or in general, with purchase history requested still leaves whichever tab was last selected, so the user may be looking at sales data. In both the sales and purchase price columns the footer summaries are mislabelled: the minimum is labelled as the average ("MW") and the average as "MIN". All three should behave as expected.

The click handlers ButtonKontrahentClickHandler and ButtonTowarClickHandler only open FWyborKontrahenta or FWyborMaterialu when e.Button.Tag.ToString() equals "szkło". That literal looks like a leftover from some other dialog. The buttons in this window are probably tagged "0" for the "choose" button, with another value for a clear or alternate action. So the comparison never matches and the picker never opens. I want to compare against "0". Before I do, I still need to look at where these editors' buttons get their Tag values, to confirm that "0" is the choose button and that any other tagged button falls through to its own branch.

The two PokazHistorie overloads take a Historia argument that defaults to Historia.Sprzedaz. Both reset kontrahent and nazwaTowaru before refreshing, and the overload that takes a product also builds a CFiltrFaktur. Neither one touches tabControl, so the historia argument does not decide which page the user sees. The fix is to set tabControl.SelectedTabPage to tabPageZakup when historia is Historia.Zakup, and to tabPageSprzedaz otherwise. I do this first in each method, before the state is reset and the data is loaded.

Changing SelectedTabPage from code probably fires the tab-change handler, which would reload data for the old filter state in the middle of the setup. The class already has a zmianaZakladki field, which looks like the guard for that. I raise it to true around the assignment and lower it straight after. I still need to check that the tab-change handler really returns early when zmianaZakladki is set. If it does not, the guard has no effect and the data is loaded twice. The other option is to let the handler run and skip the explicit refresh, but that would depend on the handler seeing kontrahent and nazwaTowaru, which are only set afterwards. Suppressing the handler and keeping the explicit load is more predictable. An edge case: if the requested tab is already selected, the assignment probably raises no event, and the explicit load still covers it.

The summary fix is only about labels. In both colSprzedazCena and colZakupCena, the SummaryItemType.Min item uses the "MW={0:c}" format and the Average item uses "MIN={0:c}". I swap the format strings so Min shows "MIN" and Average shows "MW", and leave Max as it is. I keep the order of the items so the footer layout does not shift. This sits in designer-style initialisation code, so I edit the two arrays directly rather than restructuring anything.

For checks: clicking the choose button on each editor should open the matching picker, and the product-specific call with Historia.Zakup should show the purchase page with the product filter applied. Calling either overload with the default should land on the sales page even if purchase was selected before. The data should load once per call, not twice. On a grid with known prices, the footer value labelled MIN should equal the smallest price and the one labelled MW the average, on both tabs.